Importing cards from an Excel file goes wrong in two ways. If the column configuration file is missing or can't be read, the import still runs and goes through every row without filling any fields, so the user gets empty or useless records and no explanation. And when a card is deleted because one of its rooms can't be found, the import can still try to attach common-area accesses to that deleted card if the common-accesses setting is on. The import should stop with a clear error when the configuration can't be loaded, and it should leave deleted cards alone.

Right now the import calls LoadColumnsSchemaFromConfigurationFile and ignores its return value. The comment there even says a missing file leaves an empty schema and no row gets any fields filled. Since the method's result can be compared with false, I'll check it. On failure I set Error to "Impossibile leggere il file di configurazione!" and return false before any row is read. I could fall back to a default schema or keep going with an empty one, but either of those just hides the problem from the user. This method already reports failure through Error and a boolean result, so I'll use the same path.

The second problem is in the room-association loop. When a token in environmentsToAssociate doesn't match a room, the code calls newCard.Delete("ImportFromXls"), records the name in environmentNotFound and breaks out. Execution then reaches the AddCommonAccessesToNewCard block anyway. If that parameter is true, it looks up the common environments and tries to associate them with a card that no longer exists. I'll declare a local cardDeleted flag before the loop, set it right where the delete happens, and put !cardDeleted first in the condition. That way the database parameter isn't even read for a deleted card. Checking whether newCard still exists in the database would work too, but it costs an extra query, and the loop already knows when it deleted the card.

Tests should cover three cases. First, a missing configuration file returns false with that error message and touches no rows. Second, with AddCommonAccessesToNewCard set to true, a row with an unknown room ends with the card deleted, no common accesses attempted for it, and the room listed in environmentNotFound. Third, a row whose rooms all resolve still gets its common areas when the setting is on.